The responsive layout self-tests no longer build against the current settings and permissions forms. The tests construct TaxSettingsForm, EmployeeOperationPermissionsForm and SaudiCommercialSettingsForm, and call ApplyPresentation, using named arguments whose parameter names the forms no longer have. The constructors now take a preview-mode flag and a left-to-right presentation flag under new names. The tests should compile again and check exactly the same behaviour as before: preview instances with save disabled, English/LTR instances, and switching presentation in both directions. Until they are fixed, none of the layout checks run.

The self-tests build several forms in a preview configuration with named arguments. TaxSettingsForm gets defaultsAreEditable: true and, for the English pass, isEnglish: true. EmployeeOperationPermissionsForm gets showPreviewHint: true. SaudiCommercialSettingsForm gets propertyFallbackPreview: true, plus isEnglish: true for its English instance. The localized settings control and the permissions form are switched with ApplyPresentation(useEnglish: true/false). The forms' parameters have been renamed to a shared vocabulary, previewMode and presentationLeftToRight, so every one of these named arguments is now a compile error. I still want to check each constructor signature to confirm the exact names and order before I edit anything.

The cause is only naming. Each form used to describe the same idea in its own words: "defaults are editable", "show preview hint" and "property fallback preview" all mean "this instance is a preview that must not save". "isEnglish" was really about direction. The new names say what the flag means across all three forms. None of the assertions need to change. The tests still expect save to start disabled, the English tax form to be LTR with a status starting with the preview notice, and the English Saudi form to show English titles and mode names in an LTR grid with save disabled.

There are two ways to fix the calls: switch every call to positional arguments, or rename the named arguments. For the constructors I keep named arguments with the new names. A bare "true, true" at a TaxSettingsForm call site would hide which flag is which. Named arguments also make the compiler catch any future rename instead of silently binding a boolean to the wrong parameter. ApplyPresentation is different. It takes a single boolean, and the comments around each call ("English must left-align…", "Returning to Arabic…") already say which direction is meant. Passing it positionally means the test no longer depends on that parameter's name. It is probably being renamed along the same lines, and I should check its current signature rather than guess.

I need to watch the boolean meanings. The old isEnglish: true and the new presentationLeftToRight: true must describe the same instance, English and LTR. The test then asserts RightToLeft and the alignment, so if the polarity had been inverted the LTR checks would fail loudly rather than pass by accident. The same applies to ApplyPresentation(true): it must still mean English, because the following block checks the "Settings" title and left alignment. The false call must still restore "الإعدادات" with MiddleRight. For the preview constructors, previewMode: true has to keep save disabled, and the existing Enabled checks on btnSaveTaxSettings already pin that down.

The only other thing to confirm is that no other call sites in this partial class, or in its other parts such as VerifyTaxSharedShell and VerifySaudiSharedComponents, still use the old names. They are probably in sibling files of the same partial class, so a search across the project for the old parameter names is worth doing before I call it done.

The tests themselves are the verification, and once they compile they should pin down the same facts as before. Preview instances of all three forms must start with save disabled. The English tax and Saudi instances must be LTR, with English titles and the preview notice. The permissions form must swap to English and back, keeping the stored Arabic override code "سماح" while only its formatted value is translated, without raising combo errors. The localized settings control must round-trip its title text and alignment.